The cutscene tests never exercise the character cut-in (LiHui) event. Nothing checks that the Lua `eventFunc` callback on the battle root is told when a cut-in starts and ends, or that the start call carries the cut-in's node. Nothing records what happens to a cut-in when a cutscene is stopped or skipped part-way. I want the skill cutscene fixture to include a cut-in. The tests should pin the exact order of callbacks in a normal play and in a skipped play, so that later changes to cut-in handling can't silently change what gameplay scripts see.

Today the skill fixture built with `Prefab(2, ...)` holds only three tracks through the `Item` helper: a camera move, a fade and a time-scale change. The Lua harness logs `AnimationStart`, `PlayStart` and `AnimationFinish`, and the assertions compare the whole log string exactly, such as "start,play 0" and "start,play 0,play 1,finish". The cut-in path and the root's `eventFunc` hook are never reached, so no test covers how they behave.

I'll add a LiHui child with a `LiHuiNode` component and a `LiHui2Event` component. I'm writing that entry inline rather than through `Item`. It needs a second component and a `ref` field pointing back at "Cutscene/Director/Global/LiHui", which the helper probably can't express. A firetime of 0.1 and a duration of 0.2 put the whole cut-in before the existing 0.4 checkpoint. That means the first assertion can expect "LihuiStart with its node,LihuiEnd" right after "play 0". In the harness, `eventFunc` logs the event name and appends " with its node" only when a node argument arrives. That way the test also checks that the start call hands the node over, without depending on the node's type in Lua.

The exact-match waits now break once extra entries appear in the log. I'm changing those `RunUntil` conditions to `EndsWith` checks on the last expected entries, so they wait for the right moment without spelling out every entry in between. To keep the ordering pinned anyway, the skip test gets one final full-equality assertion after "finish". That string shows an edge case. Stopping a cutscene through `root:Next()` raises "LihuiEnd" again, even when the cut-in already ended. In the second play it seems to raise it when the cut-in probably never started, since that play is cut short. I'm recording the current sequence as it is and adding a short comment. That makes the double end visible to readers, and any later change to it has to update this assertion on purpose.

This touches no runtime code, only the fixture, the Lua setup and the assertions. The other checks stay as they are: camera position, `Time.timeScale`, `BattleRoot.isPlaySkill` and `Playing` being null at the end. The new event is short and sits before the other tracks, so it shouldn't affect them. I'll still confirm the timing assertions around 1.85 seconds and the running-time check still hold.